After a stopped-scanner readout, the next acquisition can make the scanners jump. The controller believes each scanner is still where it was before the readout, while the readout has actually driven it to a new voltage. Scanner 2 also starts sheet 1 on the wrong side when the sheet has a rotation: the rotation pushes the start up instead of down, which goes against the stated sign convention for that scanner. The controller's idea of where each scanner sits should match where it was driven, and sheet 1's start should honour the documented signs, so that sheets land where they are configured.

The readout program builds one analogue program for each scanner. For scanners 1, 3 and 4 it calls ProgramStoppedScannerReadout, passing the current position voltage and the two illumination voltages, and then ignores whatever the helper produces. For scanner 2 it builds the ramp inline. When only one sheet is enabled, scanner 2 ramps from Scanner2PositionV to that sheet's start voltage over readoutTime, then holds there for 5. In every case the stored Scanner1PositionV to Scanner4PositionV stay as they were. The hardware has moved, but the next program starts its ramp from the old value, so the scanner snaps at the boundary.

The fix is to write the end voltage back into the stored position. ProgramStoppedScannerReadout probably returns the voltage it leaves the scanner on, so I assign that to each position field. I should check its signature and confirm it returns the final hold voltage in every branch. One alternative is to work the end voltage out again from the command list after the call, but that duplicates the helper's logic. For scanner 2 I set the position to Scanner2Illum1StartV or Scanner2Illum2StartV inside the matching branch, which is the voltage the 5-long hold sits on. When neither branch runs, scanner 2 gets no ramp, so leaving its position alone is correct.

The second problem is in the parameter calculation. The comment says scanner 2 uses "Illum1: -,-", meaning both the translation and the rotation terms count against the start. The code negates Illumin1TranslationX × Scanner2Factor but adds Illumin1RotationX × Scanner3Factor. Flipping the sign of the rotation term makes the code match the comment. Scanner2Illum1EndV is derived from the start plus the range, so it follows without any other change. I leave the Illum2 expressions as they are; they sit outside this fix. The factor in the rotation term is Scanner3Factor, not Scanner2Factor; I leave it in place.

Elsewhere, module 2's offset is now taken from Offset2 when that module is absent. That affects the sheet 2 voltages that a test checks for model ILM_1. The driver side now sizes commands by AOCount and DOCount, so channel indices have to fit the configuration.

Tests should cover two things. First, after a readout with one sheet enabled, each scanner's next program should begin at the voltage the readout left it on, with no step. Second, with a non-zero Illumin1RotationX, Scanner2Illum1StartV should drop by rotation × Scanner3Factor instead of rising. With rotation at zero, nothing about scanner 2 should change.